The Gemini IPSec convertor has no SOAP types in the Gemini device-settings namespace to read from or write to. It needs an IPsec entry whose IKE authentication part carries the authentication mode and the pre-shared key, so that IPsec settings can be converted.

The Gemini namespace has entry classes such as WSD_SCAN_CAPABILITY_ENTRY but no IPsec entry at all, so the IPSecConvertor cannot compile against it. I shape the types from how the convertor uses them. It reads and sets an ike_authentication object. On that object it uses authentication_mode as text, compared with the strings IPSEC_IKE_AUTHENTICATION_TYPE_PRE_SHARED and IPSEC_IKE_AUTHENTICATION_TYPE_CERTIFICATE, and shared_key as a string. So I add IPSEC_ENTRY holding an IPSEC_IKE_AUTHENTICATION_ENTRY with those two string properties, marked Serializable like their neighbours.

I use plain strings rather than an enum for the mode because the convertor works with the text. That way no enum values have to be invented. I leave out any other IPsec fields the convertor does not touch. A test should round-trip both mode strings and a shared key through the convertor. It should also check how the convertor handles an entry whose ike_authentication is null, which still needs a look.